Reading scheduler task options from JSON does not work reliably. A concrete options class such as the Register ones cannot come back through the polymorphic converter, and MyKEY4 credit-collection options cannot be loaded at all: they declare the same Type as the Register credit-collection options, so the converter always builds the Register class instead. A root value that is not a JSON object, such as an array, should also be treated as an invalid configuration rather than raising an exception. Callers should be able to read any scheduler configuration and get the correct concrete options class for its Type, MyKEY4 included.

Today `TaskOptionsConverter` is a `JsonConverter<ConnectorConfigurationBase<SourceConfigurationBase>>`, and it is attached to the generic abstract base through a `[JsonConverter]` attribute. Its `CanConvert` checks whether the requested type can be assigned to `ConnectorConfigurationBase<SourceConfigurationBase>`. That check fails for concrete classes like `RegisterCreditCollectionOptions`, which derive from `ConnectorConfigurationBase<RegisterCreditCollectionSourceConfiguration>`. Generic classes are invariant, so the closed types are unrelated. For the same reason, the cast in `Read` from the result of `Deserialize` to `ConnectorConfigurationBase<SourceConfigurationBase>` would throw for every real options class.

The attribute is also a trap. `Deserialize` calls `JsonSerializer.Deserialize<Concrete>` and `Write` serialises with `value.GetType()`. If the serializer picks up a converter declared on the base type, those inner calls could come back into this converter. I don't want to depend on how attribute inheritance behaves here.

The common ancestor that actually exists is `SchedulerConfiguration`, so I am retyping the converter to `JsonConverter<SchedulerConfiguration>`. `Read` returns whatever `Deserialize` produces without a cast, and `CanConvert` matches only `typeToConvert == typeof(SchedulerConfiguration)`. The exact match matters. It means the converter runs only when someone asks for the abstract base, and never when `Deserialize` or `Write` asks for a concrete type, so the recursion goes away. I am dropping the attribute from `ConnectorConfigurationBase` and updating its summary to say it is read as a `SchedulerConfiguration`. The converter therefore has to be registered in the `JsonSerializerOptions` used wherever scheduler configurations are loaded. I still need to check those call sites and add it if it is missing. I also need to confirm that `Deserialize` returns `SchedulerConfiguration` or a subtype, so the uncast return compiles.

The MyKEY4 problem comes from `MyKEY4CreditCollectionOptions.Type`, which returns `nameof(SynchroType.RegisterCreditCollection)`. Dispatch happens on that string, so its JSON always produced the Register class. I am giving it its own value, `SynchroType.MyKEY4CreditCollection`, which has to exist in the enum. I am also adding a matching arm in `Deserialize` that builds `MyKEY4CreditCollect.MyKEY4CreditCollectionOptions`; without it, that Type would hit the `NotSupportedException` default. The doc comments on both credit-collection classes should then describe their own routing instead of the old collision. Any stored configurations for MyKEY4 that were written with the Register Type string will still be read as Register. That probably needs checking in the existing data.

`TryParseSynchroType` calls `TryGetProperty` on the root element. On a non-object root that throws `InvalidOperationException`, which goes against the documented promise to return false rather than throw. I am checking `ValueKind == JsonValueKind.Object` first. After that, an array, string or number root makes `Read` return null.

Tests should cover several things. Each supported Type should deserialise through `SchedulerConfiguration` into the right concrete class. JSON with Type "MyKEY4CreditCollection" should yield `MyKEY4CreditCollectionOptions`, while "RegisterCreditCollection" still yields `RegisterCreditCollectionOptions`. A round trip through `Write` should serialise the concrete properties and read back to the same class. A missing Type, an unknown Type, a non-string Type, and array or number roots should all give null from `Read` and false from the try-style method, with no exception. Deserialising directly to a concrete options type should work without passing through the converter.